When a puzzle level's JSON has an entry whose coordinates fall outside the grid, LoadPuzzle stops at that entry and returns early. Every later section is skipped: the remaining tokens, hidden cells, tile cells, teleports, egg exits, productive cells, fixed-color cells, and the fill and match-removal steps after them. One bad coordinate leaves the level half-built. The load should drop only the bad entry and build the rest of the level normally, so a small authoring mistake does not break the whole puzzle.

In LoadPuzzle, each section loops over its JSON entries and builds a RectPoint from x and y. Each one guards with `if (!cells.Contains(point))` before indexing `cells[point]`. Inside those guards the code does `return`, so the first out-of-grid entry in any section exits the whole method. The comment on the token loop even states this: the later sections, mechanics, fill and match removal never run. That is the cause. The guard is right to refuse indexing a missing cell, but it leaves too much.

The fix is to swap `return` for `continue` in every one of these guards: the token loop, the invisible-cell loop, and the loops for TileCell, TeleportEntry, TeleportExit, EggExit, ProductiveCell and FixedColorCell. Each then skips only its own entry and moves on. I also rewrite the token-loop comment so it no longer describes the old abort. I could instead validate the whole JSON up front and reject the level, but that still leaves a broken level. `continue` keeps the existing guards and matches what I want.

For edge cases, a teleport entry whose exit is out of grid now loads one half of the pair. The mechanic code should be checked to make sure it copes with a missing partner. A test should load a level with an out-of-grid token placed before valid tokens and valid mechanic entries. It should confirm that the valid ones are placed and that fill and match removal still run.